Bitmaps that carry a resolution other than the screen's come out wrong when they pass through the border, edge-paint and clone steps. The copied image can be scaled up or down instead of landing pixel for pixel, which leaves unfilled strips or clips content. Separately, the crop rectangle computed from a surface trims the top and height by an amount that doesn't track the bitmap's height the way the left and width track its width, so vertical cropping is off. Pixel content should be copied exactly, and vertical trimming should scale with the bitmap's height.

In several places the code copies one bitmap onto another with the Graphics.DrawImage overload that takes only a location: when adding borders around an image offset by the west and north margins, when repainting edges onto a same-sized copy, and when filling BitmapCloned from srcImg. That overload draws the image at its physical size, worked out from the source's horizontal and vertical resolution against the target Graphics' resolution. A freshly created Bitmap takes its resolution from the system, but an image loaded from a file keeps whatever resolution the file recorded. When the two differ, GDI+ rescales while drawing, so the copy is no longer pixel for pixel. In the border routine this leaves part of the background brush showing or pushes pixels past the far edge. In the edge routine and the clone, the result no longer matches the source even though the target is sized as bitmap.Width by bitmap.Height.

The fix is to draw with an explicit destination size equal to the source's pixel dimensions: x, y, bitmap.Width, bitmap.Height (or srcImg.Width, srcImg.Height). This pins the output to pixels whatever resolution either side claims. I could instead call SetResolution on the new bitmap to match the source, but then every destination would have to be fixed up, and the clone might inherit odd metadata. An explicit rectangle is local and does what these routines plainly mean. Interpolation mode does not matter here, since the destination size equals the source size and no resampling should happen. I should still check for any other location-only DrawImage calls in the file that copy pixel data, and treat them the same way.

The crop rectangle has its own inconsistency. The horizontal parts use bmpWidth * compenstionFa for both the left offset and the tolerance term subtracted from the width. The vertical parts use heightSrf * compenstionFa instead of bmpHeight. heightSrf is probably a measure of the surface, not of the bitmap, so the top offset and height reduction don't scale with the image the way their horizontal counterparts do. The same expression appears in the base rectangle and in both the IsClosed(0) and IsClosed(1) overrides, so all of them need to use bmpHeight to stay consistent. If only the base case changed, closed surfaces would still crop by the old rule. After this, heightSrf may not be used in this method any more. I need to check whether it still serves some purpose there, or whether it is left unused.

For edge cases: with a source at the system resolution, drawing behaves exactly as before, so existing output shouldn't shift. Negative border values still paint over the drawn image, as they did before. For the crop, a bitmap whose height is far from heightSrf is where the old and new vertical offsets differ most. Whether the resulting rectangle stays inside the bitmap still depends on compenstionFa, fitFa and toleFa, and this fix leaves that dependence as it is.

Tests should load or build a bitmap with a resolution other than the default, for example by calling SetResolution to something far from 96. They should then run it through the border, edge and clone paths and compare pixels to confirm exact placement and no scaling. A crop test with unequal bitmap width and height should check that the vertical offset comes from bmpHeight, for open surfaces and for surfaces closed in u and in v.